The unit tables are mislabelled. "Metric" actually shows miles per hour, yards and feet, and the regional tables are mismatched, so users who pick non-US units still get imperial distances. Each unit system should show the units its name promises, and the units-preference job test should check this.

The units-preference job test picks a unit system by its display name in UnitsPreferenceViewModel. It then checks the resolved format info through IPropertyInfoService. Today it looks at BallSpeed's short unit: "mph" for the US system and "km/h" otherwise. Once the range formatting tables are rebuilt, that check stops working. Metric becomes metres and metres per second, European becomes Metric plus MilesPerHour, and Current now defaults to Metric plus MilesPerHour as well. So European speed reads mph, just like US, and speed no longer tells the two systems apart.

The property that still separates them is distance. Carry stays in yards for US, matching the "109.4 yds" expectation in the measures test. It is probably metres for the non-US target here, since that target is built from Metric. So I check Carry's short unit: "yds" for US, "m" otherwise. I still need to confirm which unit system the test's non-US target maps to. If it is Japanese or Korean, whose length comes from YardsFeet, expecting "m" would be wrong. The test should pin down a unit that actually differs between the two systems it switches between.